During plugin install or repair, the SQL statements run one by one, each in its own transaction. When one statement throws, its transaction stays open. A failed statement should leave no transaction hanging, so the database is in a clean state when the error reaches OnStartPlugin.

The loop over queries calls UnitOfWork.BeginTransaction, then RunSqlQuery, then CommitTransaction for each statement. If RunSqlQuery throws, the exception goes up to OnStartPlugin, which logs it and rethrows. Nothing closes the transaction that was just begun. The earlier statements are already committed, which is intended. Because the CREATE and DROP statements use IF [NOT] EXISTS, a later repair can run them again. Only the open transaction from the failing statement is a problem.

I will wrap just the RunSqlQuery call in a try block, call RollbackTransaction in a catch, and rethrow with a bare throw so the stack trace is kept. I am not wrapping the whole loop, because each statement should keep its own commit boundary. I also leave CommitTransaction out of the try, so a failed commit is not followed by a rollback, though that case probably still needs a look. The comment above the loop has to describe the rollback.

A test should make the second query throw, then check that the first query was committed, the second was rolled back, the third never ran, and the exception still propagated.